When a project-experience row has a null work_experience_id, the loaded project-experience object comes back with only its info and resume ids and no description, job duty or project name. Project texts should load even when that column is null.

In the reader loop, each project-experience object gets Info_Id and Resume_Id first, then work_experience_id through Convert.ToInt32(reader["work_experience_id"]). When the column holds DBNull, that conversion throws. The exception lands in the general catch, so the object keeps only the two ids, and KeyDescription, KeyJobDuty and KeyProjectName are never read. One nullable foreign key therefore wipes out the real content of the row.

I'll check for DBNull before converting and skip the assignment when it is null, so work_experience_id stays at its default. The text fields already go through ReaderHelper.GetString, and that probably copes with nulls. A null-tolerant helper for ints would fit the same pattern, but I'm not sure one exists, and an inline check keeps the fix local. Code that reads work_experience_id may need a look in case it treats the default as a real id. A test should load a row with a null work_experience_id and non-null texts, and assert that the texts are filled and the id is the default.